When a caller hangs up on a call the agent answered, that call is correctly recorded with the status "CUSTOMER HANGUP". But the next call the agent dials and ends is also stored as a customer hang-up, even though the agent ended it. This happens in both the desk application and the lite phone. Each call's record should carry only its own outcome, so that call reports stay accurate.

When a BYE arrives from the caller, the call record gets the "CUSTOMER HANGUP" status, probably through a per-call "calling now" variable that holds the status until the row is written. The line-cleanup handler in frmCMS runs cmdDisconnect for supervisor-taken calls, ending the session as End does. The one in frmDeskPhoneLite clears gmboolvarDialerOnOutBoundCall and decrements m_gvlngTotalLinesOpenNow. Neither handler resets that call-state, so the hang-up status survives into the next outbound call and is written into its row. The fix is to call ClearVariableCallingNow at the end of each cleanup path, after the existing work and inside the Try, so a failure is still logged. I prefer this to clearing the state when dialling starts, because an incoming call could also inherit the stale state. I still need to check that ClearVariableCallingNow does not reset anything the record writer needs, in case the row is written after cleanup.

The tests for each app answer a ringing call, send a BYE, and assert "CUSTOMER HANGUP". Then they dial, connect, press cmdHangupCall, wait for a newer row and assert that its status is empty. In the desk test, that row is the one for the dialled number in cmbNumberToDial.